When a pupil taps the upload label under a lesson and picks a file, the upload can be attached to the wrong lesson, often the last one built on the page. Each upload should go to the lesson whose label was tapped, so homework lands in the right place.

The label and its tap handler are built for each lesson in turn. The async Tapped lambda reads stackMyFiles, which is a page field, and takes the lesson id from the text of its second child, stackMyFiles.Children[1]. The lambda does not capture the stack as it was when the label was made. It reads the field when the tap happens. By then the field points at whichever lesson's files stack was assigned last, because the field probably moves on to the next lesson's stack as the page is built. So every label reads that last lesson's id.

The fix I want is small. Right after building the label, I copy the current stackMyFiles into a local variable, filesStack, and the lambda captures that local. I could stop tracking the field altogether, but that means rewriting how the lesson list is built. I'd rather not touch that.

The rule that the second child must be a Label holding the numeric id still applies. If its text isn't a number, Int32.Parse throws, and the outer catch turns that into the generic error toast. I'll update the comment to refer to the files stack rather than the field.

A test should build a page with two lessons, tap the first lesson's label, and check that the LessonId sent is the first lesson's id, not the second's.